The test scene for the run tests does not reproduce how the real jungle track works. In the real track, the road sets of patches 0–2 are switched on and off per level. Here they are all simply active. The scene also lacks the trigger at the bridge's far end that brings enemy spawns back. Because of this, the tests cannot check level road visibility or spawn resumption after the bridge. The scene should mirror the real track, and the run tests should cover both behaviours.

Today the scene builder gives each patch's Level1–3 road its material and leaves every road active. Patch 3 is "track_jungle3/0", and only its renderers matter for level changes. So a test can check that "track_jungle3/0/Level2/road" has its renderer enabled, but it cannot tell whether the other patches show only the current level's road. The bridge "track_jungle3/1" also has no child that restores spawns. Once the truck sets blnStopEnemy, nothing in the scene clears it again. I'll create the roads of patches 0–2 inactive and patch 3's roads active, so the game code decides which set shows.

I'll also add a "startInstance" trigger under the bridge at its far end, starting inactive so it comes and goes with the bridge. Nesting it under the bridge, instead of placing it at the root, keeps the two tied together. The tests should pin a few things. After the level is set, track_jungle3's Level1 road renderer is disabled, and track_jungle's Level1 road is inactive while its Level2 road is active. Before the bridge, triggering startInstance reports "No active object". After crossing, triggering it clears blnStopEnemy.